In the desktop window, a kept edit session can get a second save back or discard while one for that same session is still running. The user can pick it again from the edit prompt or from the Edit sessions list. The terminal refuses this, and the window should too. It should say the edit is still being saved back or discarded, point to Operations, and let the user try again once that ends.

Separately, on Windows the window keeps edit sessions only in the plain sessions directory. It should use native storage where the route is qualified, as the terminal and the Unix build already do.

Today the prompt's "save" and "discard" answers call SaveBackAsync and DiscardEditAsync directly. The Edit sessions list's "discard" calls DiscardEditAsync the same way. Each of these awaits, and while it does, the UI thread is free. So nothing stops a second save back or discard of the same record from starting while the first is still reading the private copy, waiting on its job, or removing the session. Two runs against one working copy and session record can race each other.

I want one guard that wraps all three entry points, keyed by the session's Id. I'll add a HashSet of busy ids to MainWindow and a small wrapper, OneAtATimeAsync:
- If adding the id fails, it notifies the user, naming the edit through Formatters.SafeName, and returns false without running the work.
- Otherwise it awaits the work and removes the id in a finally block, so an exception can't leave the session locked.

Everything runs on the UI thread, so the set needs no lock. A per-button disable would not cover this, because the prompt and the list are separate dialogs that are rebuilt each time. Keying by id also means different sessions can still be saved or discarded side by side.

The id has to stay held until the job has ended and been read back, not just until it is submitted. That holds only if SaveBackAsync itself awaits the job to the end, which I still need to confirm. A refusal returns false, so in the prompt switch it takes the "break" path, the same as a save back or discard that did not finish. I need to check that what follows the switch suits a refusal. Reveal and opening an editor stay unguarded, since they don't remove or overwrite the session. The list's "open" for remote sessions goes through ServerEditAsync, and I should look at whether that reaches SaveBackAsync unguarded.

For Windows, EditStore will build the store through NativeEditStorage.Compose. It passes:
- NativeEditStorage.Qualified
- the runtime identifier and FileSystemOf from ArchiveHostRouteFacts
- both the plain and the native sessions directories
- the file operations
- WindowsEditDirectoryLease.OpenRoot and WindowsEditSaveCopyDestination.Open

I still need to confirm Compose's parameter order and that it falls back to plain storage when the route is not qualified, the way OpenProductionUnix behaves. The Unix branch stays as it is.

Tests should pin down these cases:
- A second call for the same id while the first is pending notifies, returns false, and never invokes its work.
- Once the first completes, or throws, the id can run again.
- Two different ids run concurrently.
- On Windows with a qualified route, sessions land in native storage.